The resource-limit handlers in this player module still refer to the cast and resource helpers (CastTools, ResourceTools) under the evtedor.modules namespace. Those helpers, along with other shared types such as Context and StateMapStorage, now belong to the top-level evtedor namespace, so these references no longer resolve and the module does not build. The handlers should point at the helpers where they now live. They must keep the same behaviour: adding, removing or upgrading a storage item still adjusts the player's resourceLimits by the storage capacity, and items that are not resource storages are still ignored.

The file has four handlers that keep the player's resourceLimits in step with resource-storage items. Each one looks up the item's definition and throws "Value is null!" if it is missing. It casts the definition with CastTools.as_ResourceStorageBaseDef and returns early when the cast gives null. It then reads self.resourceLimits from storage.data, falling back to an empty DynamicObject when self or the limits are missing. Finally it writes the result back through storage._set under the path "self", "resourceLimits". Two handlers add the capacity for the item's current level with ResourceTools.add and one subtracts it with ResourceTools.sub. The level-change handler subtracts the old level's capacity and then adds the new one, as its comment shows with 1500 - 500 + 800 = 1800.

The problem is only about names. Every call is written as global::evtedor.modules.CastTools or global::evtedor.modules.ResourceTools. The shared helpers now sit directly in evtedor, so these fully qualified paths point at a namespace that no longer holds them. Context and StateMapStorage, which are used elsewhere, show the same pattern: they are referenced as global::evtedor.Context and global::evtedor.StateMapStorage. So the fix is to update the qualified names to global::evtedor.CastTools and global::evtedor.ResourceTools.

I could keep small forwarding classes in evtedor.modules so the old paths still resolve. I'd rather not. The code always uses global::-qualified names, so a using directive would not help, and forwarders would leave each helper with two homes that could drift apart. Pointing every call site at the real location is simpler and matches how UnitsModule and MapModule are being updated.

Behaviour has to stay exactly as it is. Only the namespace part of each reference changes. The null checks, the early return for definitions that are not storages, the empty-object fallback for missing limits, the "levels" and "capacity" field lookups and the storage._set path all stay the same. In the level-change handler, the order of the calls also stays the same: sub wraps the current limits and add wraps that result. That way an upgrade still nets out to the difference between the two capacities.

Other code has to change with this. The resource-generator handlers call CastTools.as_ResGeneratorDef and ResourceTools.add/sub for resourcesRate in the same way. UnitsModule uses StateMapStorage and CastTools.to_TrainingGroundDef. MapModule uses Context and CastTools.to_MineDef. MapModule probably also uses ResourceChangeReason, which likely needs the same treatment. After the edit I still need to search the whole project for any remaining evtedor.modules.CastTools, ResourceTools, Context or StateMapStorage references, because one missed reference will still break the build.

A test should check the behaviour through the new references and not just that the project compiles. Adding a storage item at a given level should raise resourceLimits by that level's capacity. Removing it should lower them by the same amount. An upgrade from capacity 500 to 800 with limits at 1500 should leave 1800. An item whose definition is not a resource storage should leave the limits unchanged. When self has no resourceLimits yet, adding an item should start from an empty set and end up with just the item's capacity.